When the app goes back to the home/login screen, the plan's drawing screen and sun-setting screen stay open on the back layer. The background and login view come up with those leftover screens still visible. Returning home should leave only the home screens showing.

This method tears down the design UI by destroying DecorateView, MiniView and ToolsView. It then turns uiBack back on and shows BgView and HomeLoginView. Closing the design tab switched the back layer off, which probably hid whatever was still on it. DrawView and SetSunView live on that layer and are never destroyed. So when the layer is reactivated for the background, they show up again over or under the login screen. I'll destroy both views next to the other DestroyUI calls, before uiBack is re-enabled, so they are gone by the time the layer turns visible.

I'd rather destroy them than just hide them: the plan is being left, and a hidden instance could carry stale state into the next session. If either view isn't open, DestroyUI should probably be a no-op, but I still need to check that it handles that. A test should go home from a session with the drawing and sun screens open, then assert that only BgView and HomeLoginView are active on the back layer.